When the queue print endpoint is called with no jobs in the body, it only logs and returns success, so the job identified by the request's id is never paid for or unblocked. A call with an empty job list should still release that job.

Right now, if `jobs` is null or empty, the handler writes an info log saying print was called with no jobs and returns `this.Success()` right away. It never calls `WesSession.EditPayAndUnblock`. That drops the case where a client sends only the id, and maybe the `bApplySuggestions` flag, and expects that one job to go through. It also skips the `WesUnblockResultV3` output and the quota reporting that come after the unblock call. So the caller is told it worked when nothing happened.

I'll keep the null-or-empty branch, but have it call `EditPayAndUnblock` with a one-item list of `(id, null)`. A null `JobFinishingOptions` means no ticket edits. The non-empty path stays the same. Both branches then go through the same `FromUnblockingReport` and quota steps, and I drop the early return and its log line. I still need to check that `EditPayAndUnblock` accepts a null ticket and that `id` is always set in this branch. Tests should cover a null job list, an empty one and a populated one, and check that each calls the unblock with the right ids and returns the result object, not a bare success.